The update lookup helpers are misleadingly named. GetHtml and GetHtmlNext suggest they fetch HTML, but they actually query each domain for an upgrade description and return an Upgrade, or null. Callers and tests should read clearly about what they get back.

Today GetHtml builds one URL per entry in param.Domains, trimming trailing slashes and backslashes and appending Constants.UpgradeQuery plus the version. It hands each URL to GetHtmlNext and returns the first non-null Upgrade, or null if none answers. Nothing in either method deals with HTML as such, so the names mislead. I want names that match the return type: GetUpgrade for the internal entry point, and GetUpgradeFrom(url) for the private per-URL fetch. The local variable html becomes upgrade too. The behaviour stays identical, including the loop order, the first-answer-wins rule and the null fallback.

GetUpgrade is internal, so every caller must follow the rename. That means the Main entry point that builds ParamModel from args, plus the tests. The existing tests still pin the behaviour, and only their method names and calls need updating. One checks that a dead domain is skipped and that "/a" and "/b/" style domains resolve. The other checks that a reply without an Upgrade element yields null. I'll still grep for any other GetHtml references, and probably for reflection-based uses, before finishing.